Charts saved with a hidden series, marker or comment do not reload correctly. The sections are numbered in a way the reader does not expect, so later items pick up the wrong settings. On machines that use a comma as the decimal separator, the saved format version is not recognised. Dragging a horizontal marker tracks the vertical mouse position. Profile rectangles get the wrong size whenever an axis does not start at zero. Saving and reloading should bring back exactly what was saved on any locale, and markers and rectangles should follow the axes. The same fixes are needed in the sibling chart class.

The rectangle helper maps the left and top of a profile through the axis transformations correctly. It then maps Width and Height through the same Forward call as if they were coordinates. That only works when the transformation is a pure scale with no offset. With any offset, or with a non-linear mapping, the size comes out wrong. The right way to do it is to transform the far edges, profile.Left + profile.Width and profile.Top + profile.Height, and subtract the already-transformed x and y. I do not try to scale the width by some factor. Transforming both edges works for whatever Forward does, including reversed axes, where the result can be negative. I need to check whether callers can handle a negative width. The sibling class has the identical helper, so it gets the same fix.

The marker drag handler has a copy-paste slip. For horizontal markers the comment says the X axis span is used, and the denominator does use PrimaryXAxis MinVal and MaxVal. The numerator, however, takes dPt.Y. Switching it to dPt.X makes SymbolLoc a percentage along the X axis, as intended. The else branch for vertical markers stays as it is.

The format key is written as (1.1).ToString(), and the stream writer passes the double 1.1 to WriteLine. Both format with the current culture. On a comma-decimal locale that produces "1,1", and the comment says ReadIniFile relies on seeing 1.1 to choose the ReadIniFile11 readers. Writing the literal string "1.1" in both places takes the culture out of it. I am not switching to invariant-culture number formatting, because this is a version tag, not a number. Other doubles, such as the padding values, are still written with ToString(). I should look at whether the reader parses those in the same culture. That is a separate question from the version tag.

The section numbering is the main bug. Both UpdateIniFile and the stream writer store the full count, including hidden items. They then increment k only inside the Visible branch, so the sections are numbered over visible items alone. The reader apparently walks positions from 1 to the stored count. With series 2 hidden, series 3 is saved as Series_2, and on reload it is applied to the second series. The fix is to increment k for every item and still write only the visible ones. Gaps in the numbering then mark the hidden items. I am keeping the stored total rather than storing only the visible count, since the reader likely needs the total to rebuild the list. The comment above the series loop has to be reworded to describe the new numbering.

The same change applies to the markers and comments loops, in both writers, in this file and in the sibling class. I still need to check whether k or count is reset between the series, marker and comment loops. If it is not, the marker numbers continue on from the series numbers. Whether that is right depends on how ReadIniFile numbers them, so I should confirm that before treating those loops as done.

There is also a misleading comment in ReadIniFile. It says a missing Box entry leaves the pen null, but ReadPen is called with a null default and gives a black pen of width 1. I am correcting the comment only. As for tests, there should be a save-and-reload round trip with a hidden middle series, marker and comment that checks each item gets its own settings back. The Format line should read exactly "1.1" under a comma-decimal culture. A horizontal marker drag should produce a location that depends on X only. The rectangle width should be correct for an axis with a nonzero minimum.